Code generation for a visual element fails with a null reference when the older declaration path is used. That path never sets up the declared-variables holder, but this step assumes it exists. Generation should complete on both declaration paths, not only the recent one.

Right now this block gets library identifiers and then writes `data` into `_declaredVariables.InputCodeGenerationData` with no check. The comment explains the assumption: only `GetVariablesToDeclareRecent` with `bFbVariables` false creates `_declaredVariables`, so that call has to run first. On the older declaration path it never runs, `_declaredVariables` stays null, and the assignment throws. I could force the recent method to run first, but that would reorder or change the older path's behaviour. Instead I'll create a fresh `DeclaredVariables` only when the field is null. That way an instance the recent path already built is reused unchanged, along with whatever it holds.

On the older path the new instance starts empty, apart from `InputCodeGenerationData`. I still need to check that the code after this reads nothing else from it that only the recent method fills in. I'll also update the comment. A test should run generation through the older path and confirm it finishes without an exception. It should also confirm that on the recent path the existing instance is kept, not replaced.